The test client can only send single-fragment messages, because the header's fragment count is always 1 and no fragment index is written. That leaves the server's reassembly of fragmented messages untested. Tests need a way to send a message split into fragments, so they can check that the server reads the whole message.

Today `Send` builds a 60-byte header. It writes 0xDE at offset 0, 1001 at offset 4, the command at offset 8, and a hard-coded 1 at offset 16. It also writes the query number at 24 and the body length at 32. Offset 16 is probably the fragment total, and offset 20, which `Send` leaves zero, is probably the index of this fragment. To test reassembly I need both values set by the caller. The new test sends one in-event in two pieces under query number 5. It then expects a single 202/102 "OK" reply and the Code field reading "600000", which only appears if the pieces are joined.

I add two optional parameters, `fragments` defaulting to 1 and `fragment` defaulting to 0. Every existing call keeps sending the same bytes it does now, so no call sites change. Adding optional parameters is simpler than adding a separate fragmented-send method. Both fields are uints, written the same way as the command.